Two repository methods leave callers with bad results. AddRawDataUploadAsync sends the raw data upload to the API and ignores the response, so a failed request looks like a success and the HttpClient is never disposed. Editing a calculated-data-for-probe record sets the caller's CalculatedDataForProbeId to zero and never restores it, so after a successful edit the passed object looks unsaved. The email content edit path should also leave the caller's EmailContentId matching the saved row. Callers need failed uploads to surface as errors and edited objects to keep their identity.

Today AddRawDataUploadAsync creates an HttpClient, PUTs the upload as JSON and awaits the call without looking at the result. A non-success status is swallowed, the response and the client are never disposed, and createStatistic is not used on this path. I will wrap the client and the response in using blocks and call EnsureSuccessStatusCode so that a failed status throws to the caller. I am not reading the body or mapping errors. Throwing the standard exception is the smallest change that makes failures visible. createStatistic stays unused, and I will update the comment to say so. Callers that relied on silent failure will now see an exception. That probably deserves a look at the call sites.

In the calculated-data edit, the code saves the old id and then sets cal.CalculatedDataForProbeId to 0 before copying fields by hand onto calculatedDataForProbeToEdit. Nothing ever puts an id back. The fix is to assign the id from the tracked entity right after edbc.SaveChanges(). If the row is not found or the save throws, the id stays zero, which matches how time plots behave, and I will reword the comment to say that. In the email content edit I will also copy itemToEdit.EmailContentId back onto emailContent after saving, so the caller's object matches the saved row.

Tests should check three things. A non-2xx response from the upload endpoint should raise an HttpRequestException. After a successful calculated-data edit, the passed object should carry the persisted id. After an email content edit, the passed object's EmailContentId should equal the id of the row it edited.